When the audio service gets garbage collected, its finalizer releases every loaded audio clip by calling straight into the Unity audio player controller. That call runs on the finalizer thread, and Unity objects must not be touched off the main thread, so the cleanup can fail or misbehave. The releases should still happen, but on the thread the service was created on.

Right now the finalizer of MyLibraryAudioService walks _loadedAudioIds and calls UnityAudioPlayerController.instance.ReleaseById for each id. The comment there admits this runs on the finalizer thread, which is not Unity's main thread, so the controller is being touched from a thread it was probably never built for. I want to keep the release in the finalizer, but route the work back to where it belongs. I'll capture SynchronizationContext.Current in the constructor, which is most likely Unity's main-thread context if the service is built there. In the finalizer I'll Post a callback to that context and do the releases inside it.

Edge cases. If the service was created somewhere without a context, Current is null. In that case the finalizer returns and does nothing rather than crash on the finalizer thread. Since Post runs later, I'll copy the ids into a new List first, so the callback never reads the HashSet of an object that is being finalized. Post is asynchronous, so a test should check that ReleaseById runs on the main thread after a pump, and not on the finalizer thread. It should also confirm that a null context skips the release cleanly.